The static helper that opens the main game result panel uses `obj` for the instantiated panel. That name is vague. It should match the `go` naming used for GameObject locals so the code is easier to read, and the panel must be created, named and initialized exactly as it is now.

OpenMainGameResultPanel loads the "UIPrefabs/MainGame/MainGameResultPanel" prefab with Resources.Load. It instantiates it under the given parent with NGUITools.AddChild and names it "MainGameResultPanel". It then calls Init on its MainGameResultUIManager component and returns it. The local holding that instance is called `obj`. That is generic, and it is probably out of step with the `go` convention for GameObjects elsewhere in the UI code, though I still need to check that convention. The fix is a pure rename of the local to `go` in all four places it appears.

The variable is local to this method. Callers only see the returned GameObject, so nothing outside the method has to change. I am keeping the prefab path, the assigned name, the Init call and the return value untouched so behaviour stays identical. I am not adding or changing null checks on the prefab load or GetComponent, because that would be a behaviour change beyond the rename. No new test is needed. Existing coverage, if any, should still confirm that the returned panel is parented, named and initialized.